In the quotation (cotización) report's master-row handler, the current Cotizacion is held in a variable called `requisicion`, apparently a leftover from the requisition report. This misleads anyone reading it. The name should say what the object is, matching the other report handlers being tidied alongside it.

DataSourceRowMaestroChanged reads e.CurrentRow, takes the matching Cotizacion from datos.Cotizaciones, and clears datos.Detalles. It then loads the DetalleCotizacion rows whose Cotizacion.ItemId equals that quotation's ItemId and collects the distinct ClaveDelInsumo keys for a catalogue lookup. The only defect is naming: the local is typed Cotizacion but called `requisicion`, probably copied from the requisitions report. The sibling handlers for facturas, surtidos, solicitudes and requisiciones are being cleaned up the same way, with names like `factura`, `surtido` and `detalles`.

I rename the variable to `cotizacion` and update its single use inside the GetDatos predicate. The lambda captures it by reference, so the rename has no effect on behaviour. The row index, the query and the distinct-key step stay exactly as they are. The rest of the method should still be checked for any other use of the old name. No new test is strictly needed. An existing report test should still show that each master row's Detalles holds only the details for that quotation's ItemId.